The test step "delete the last entry of a full calculation-data list and check it disappears from the «Данные для вычислений» submenu" is copied by hand into this test. Another test class has its own private copy. Both places should share one implementation so the check cannot drift between tests.

Right now this test fills `e.Data` with `e.AddData(0, 0)` until it reaches `e.MaxDataCount`. It then deletes the row at index `MaxDataCount - 1` through the «Данные для вычислений» submenu, answering Yes. It asserts that one fewer entry is shown and presses Escape. The board tests do the same thing through a private `DeleteLastOfFullDataList`, but that helper takes a `PeriferalsClass.Channal_class`. `e` here is a different kind of object, so the helper can't be reused as written.

I'll move the helper into the shared base class as a protected method. It will take the panel, the `ArrayList` of data, the maximum count and an `Action` that adds one entry. This means any object with a data list and an add method can use it, and I don't have to introduce a common interface across the model classes. The board test's two call sites pass `ch.Data`, `ch.MaxDataCount` and a delegate that calls `ch.AddData`. This test passes the same things for `e`. The helper uses the `MenuDriver` calls with the same steps as before, so the assertions stay exactly the same, including the final Escape that returns to the panel before `Choose(form, ev, "Расчёт: ")`.